The Daldaren MaterialApplicationCategory enum has been reorganized into grouped members such as WallMembers_Wall, RoofMembers and Fasteners. The wall export still refers to the old flat Wall member, so it no longer matches the enum. The integration code needs to compile again while keeping the same category mappings.

When the wall data is built, the code sets ApplicationCategoryId by passing MaterialApplicationCategory.Wall, with a null second argument, to MatCatMapper.MapApplicationCategory. The enum now uses grouped names: Wall became WallMembers_Wall, the header became WallMembers_Header, TrussNail and MechanicalFastener both became Fasteners, and None and Unknown became Undefined. The old name probably no longer exists, so this call breaks. The direct fix is to pass WallMembers_Wall. I could add a compatibility alias to the enum instead, but the other integration files are already being moved to the new names, so keeping one old spelling would be inconsistent.

I still need to check that the case in MatCatMapper that used to match Wall now matches WallMembers_Wall. If it doesn't, walls would quietly map to a different category type. A test should confirm that an exported wall still gets the same application category id it had before.